Sending data smaller than one block over this OBEX path fails because the first packet always tries to copy a full block out of the data. Short payloads should go through normally, with the first packet carrying only headers when the data fits in a single block.

Right now the first packet always gets a body header filled by copying maxNameBytesAllowed bytes from data into msgBlock. When data is shorter than that, Array.Copy throws, so any small send fails before anything goes out. The existing comment already admits this. The number of packets is already computed as numberOfPacketsRequired. Probably the last-packet logic already sends whatever remains, so when only one packet is needed the whole payload can travel there. I make the first-block copy and its BodyHeader conditional on numberOfPacketsRequired being greater than 1. The first packet then carries only headers. This keeps the change local and avoids adding a partial-block copy, which would duplicate the final-packet path.

I still need to check that the offset used for the last packet starts at zero in the single-packet case, not at maxNameBytesAllowed. Data exactly one block long also needs a look, because it depends on how numberOfPacketsRequired rounds. The null res after Send is a separate problem I leave alone. Tests should cover data shorter than a block, exactly one block, and slightly more than one block, and confirm the received bytes match.